The test fixture seeds the nameko data list and level data with IDs in a three-digit form ("nmk_000", "nmk_001"). Other fixture IDs, such as "food_00000", use five digits. The nameko IDs should follow that five-digit format, so tests exercise data shaped like the real game data.

GiveNamekoData builds a NamekoDataList with two entries, "nmk_000" and "nmk_001". It builds a LevelDataList keyed by the same two strings, and each level's Youki slots are filled with the given kotai and all values. The food fixtures already use "food_00000", so the short nameko IDs stand out. Anything that parses, pads or looks up nameko IDs by the five-digit convention would see fixture data unlike real data. I'm changing both the NamekoData Ids and the level-data id array together. They must stay identical, because level lookup is probably by Id, and a mismatch would silently break leveling.

The tests hardcode these strings too. Calls to AppearNameko in the save, dispatch, nameko and food job tests, the lure dish's NamekoId slots and its doc comment, and the Obikiyose assertion expecting "nmk_001" all need the new form. A simple global replace is enough. After that, the existing tests are the check: appearance, leveling to MaxLevel and the lure results should all still pass with the new IDs.